The MainForm partial files still declare using aliases for WPF types and namespaces, such as Wpf-prefixed control aliases, WinMedia and System.Windows.Threading, that nothing appears to reference anymore. They clutter the headers and suggest a WPF dependency that the forms probably no longer have. Remove the dead imports.

This MainForm partial imports System.Windows and WinForms, plus a block of WPF aliases: WinMedia, and WpfButton, WpfCheckBox, WpfComboBox, WpfGrid, WpfListBox, WpfPanel, WpfSlider, WpfTextBlock and WpfTextBox. Other partials of the same class carry similar leftovers: WpfColor, WpfMediaColorConverter, System.Windows.Threading, and a FontSmoothing alias pointing into System.Windows.Forms. These look like remnants of UI code that was since rewritten. Before deleting each one I'll search the project to confirm nothing references it. I'll leave the plain System.Windows import alone, because other code may still rely on it.

Deleting an alias whose name is still in use would break the build, so a clean compile is the real check. I also need to watch for short names like Grid or Panel that could become ambiguous between WinForms and WPF once the aliases are gone. No new behavior comes from this, so no new test is needed. The existing test suites just have to keep building and passing.